On the student portal's home page, the student profile does not update on screen after the authentication state changes, such as after a sign-in. It shows only after some other interaction triggers a render. The page should refresh itself once the profile is reloaded. It should also stop listening for authentication changes once it is torn down.

Today `OnAuthenticationStateChanged` is an async void event handler subscribed to `_authenticationStateProvider.AuthenticationStateChanged`. When the task completes successfully it awaits `TryGetStudentProfile`, which catches its own exceptions. Nothing then asks Blazor to render, so the new profile data sits in fields without reaching the UI. The handler comes from the provider's event, not from the renderer's lifecycle, so I call `StateHasChanged` through `InvokeAsync` to marshal it onto the renderer's sync context. I put it after the profile load, inside the success branch. A faulted or cancelled task still skips both the reload and the render. I also update the summary comment, which currently says no re-render happens.

The subscription is never removed, so the provider keeps a reference to a page that is gone. A late event could also try to render a disposed component. I make `Index` implement `IDisposable` and unsubscribe in `Dispose`. I still need to check where the subscription is added and that `_authenticationStateProvider` is assigned by then. A test should pin down that raising the event re-renders the profile and that disposal stops further handling.